Signature verification in CifradorAsimetrico ignores the public key the caller passes in. It checks against whatever key container the machine's registry names for the branch instead. Verification should use the supplied public key, so callers can check signatures from any party, on any machine.

Right now the verification routine raises InicioVerificacionFirma and then builds its RSACryptoServiceProvider from CspParameters. It reads KeyContainerName from the "KeyRingSucursal" value under Software\IDCertificateStorage in LocalMachine, with KeyNumber 2. pstrXMLLlavePublica is never used. This causes three problems. A signature from another party, such as central, is checked against the branch's own key. Verification only works on a machine where that registry value exists. If the key is missing, rk is Nothing and the code fails with a null reference instead of giving a verification result.

The fix is to create a bare RSACryptoServiceProvider and load the caller's key with FromXmlString. The rest of the routine stays the same: arrBuffer still comes from pabBufferAVerificar.Cuerpo. An empty or malformed XML key will now throw from FromXmlString, so I still need to check how the surrounding error handling reports that.

DescifradorMensaje's file-based VerificarFirma builds the message it passes to this routine, so it must also set BufferCompletoMensaje from pMensajeFirmado before the firma. Otherwise the body to verify is empty.

The tests should sign a file as "sucursal" and confirm that VerificarFirma returns true for it, whether or not the registry value is present. A message with an altered body should fail verification.